The result-reading helpers in W3CHtmlValidationV1 do nothing useful. ReadXML.UseXmlReader prints nothing for a validator result file. ReadXML.GetXMLDocument hands back an empty document instead of the file's contents. ControlException also ignores the time passed to it and records the moment of construction instead. Callers need the file actually read and the given timestamp kept.

Right now UseXmlReader has an empty body, and GetXMLDocument creates an XmlDocument and returns it without ever loading sURL. Anyone using either one silently gets nothing. In ControlException, both constructors that take a DateTime time assign DateTime.Now to errorTimeStamp, so the argument is dropped. The fix there is to assign time. The parameterless constructor is left alone, so its timestamp stays at DateTime.MinValue, which matches its doc comment.

For GetXMLDocument, calling XMLdoc.Load(sURL) before returning is enough. For UseXmlReader, I'll wrap an XmlReader.Create(sURL) in a using block and loop on Read(). It writes reader.Name for Element nodes and reader.Value for Text nodes, one per line. I'm choosing a forward-only reader over reusing GetXMLDocument because it streams the file and keeps the two helpers distinct. Whitespace, attributes and end tags are skipped.

A test should write a small result file such as r/uri/errors/error and redirect Console.Out. It should then assert the exact line sequence of names and texts in document order. Another test should check that GetXMLDocument's loaded document answers an XPath query with the right inner text.